The two places that create the data web service client refer to its proxy type by a namespace-relative name. That name can bind to the wrong `XmlCommunicator` symbol and stop the library from compiling. The references should always reach the generated `WsData.Data` proxy, so the library builds and can be covered by unit tests.

Both request paths build a service URL. One appends `data.asmx` when needed; the other falls back to `activeServerUrl`. Each then creates an `XmlCommunicator.WsData.Data` client and sets its `Credentials` and `Url`. That code sits inside `namespace XmlCommunicator`, so the leading `XmlCommunicator` is resolved from the inside out. If something nearer in scope carries that same name, such as a type or a nested namespace, lookup probably stops there and never reaches the root namespace. `WsData` then fails to resolve. I still need to check which symbol actually causes the clash.

I am prefixing both references with `global::`. This anchors lookup at the root, whatever else is named `XmlCommunicator`. I prefer it to renaming a type or adding a using alias, because it changes only these two lines. Other files are being adjusted around the same name in parallel. A test builds an `XmlRun` and checks its XML for `RUN`, the function ID and the parameter value.